The screen tests leave several player-facing behaviours without coverage. The camp test closes the welcome popup without checking what it shows or that it really goes away. Nothing checks that music and sound levels survive a restart, that Reset in the options brings back a clean first start, that loading screens show the right hints, or that the TestScript keys work. The rate letter is only tested for one visit. Regressions in any of these would go unnoticed, so tests should pin each one down against a real boot and restart.

The existing camp test starts a hero, goes to camp and clicks "CloseButton" with a comment saying it is the welcome popup. It never checks what that popup shows or that closing it actually removes it. I want it to assert that the popup's texts equal `Dungeon.active.Character.name`, and that `Play.Find<PopupUI>()` is null after the click. Then a later failure in the letter tap cannot be blamed on a popup that is still open.

Several of the new checks need the game restarted against the same data folder and then brought to the camp. So I'll add a small `Restart(string data)` helper. It calls `Play.Start(data)`, runs until "maze_03d", gives it two seconds to settle, and returns the single `RateLetterBehaviour` under the scene roots. It has to search with inactive children included, because the letter may be hidden, and that hidden state is exactly what I want to assert on.

For options I set the music slider to 0.4 and sound FX to 0.7, close the screen, restart, and expect both values back and the text to begin with "40% | 70%". The same test then presses Reset and confirms. After that, PlayerPrefs.txt in the data folder should no longer contain the stored account values, which are checked as `Crypto.GenerateSHA256` of the two strings the test uses. The next start needs one extra confirm, probably a first-start prompt. After it, the levels should read "100% | 100%" and the account entry should be written back. That makes "reset means a real first start" a concrete claim instead of an assumption.

The loading screen test is trickier, because `LoadingScreenUI` keeps its hint index in a private static `hintKey`. Static state survives across tests in one process, so I reset it to -1 through reflection before booting. Otherwise the "first screen is random" rule would depend on test order. I boot into a fresh temp directory with "tools" and drive it through `Commands.Run("key A")`. The first hint must be one of hints 1 to 44. The next must be "Tap an enemy to attack it.". After 42 more, the next must be the press-and-hold hint, which pins down how the sequence advances and wraps. Key C should switch to German, which shows as a "TIPP!" hint. Key B should open `LanguageSelectionScreen`. A comment above the test documents the keys, since nothing else describes them.

The rate letter should follow RateBox's conditions. After the popup has shown once, a restart should hide the letter. I then move `Statistics.DialogShownAt` back by 23 hours, save the statistics, and restart; the letter should be active again. That probably means the cooldown is no longer than 23 hours, and the test will show it if that changes. After tapping and pressing "RateButton", the same time shift should not bring the letter back, because a rating ends it for good. Changing the stored timestamp is quicker and more reliable than waiting out the cooldown.

No game code needs to change for this; all of it is tests. If any of these assertions fail, that is a real behaviour mismatch to look into rather than something to loosen in the test. The one fragile point is reaching into `hintKey` by name. If that field is renamed, the reflection call returns null and the test fails loudly, which I accept.